The hand-maintained ABI projections for delegates and enums, such as BackClickEventHandler, BackgroundSizing and CalendarViewDayItemChangingEventHandler, need to own the vtables they hand to native code. Each of these classes exposes a `Vtable` pointer. That pointer must come from storage the class controls, stays at one address for the life of the process, and has the correct IUnknown or IInspectable slots followed by the type-specific method. Every projection in the file, and the similar ones in neighbouring files, should follow the same pattern. That keeps COM callers from ever seeing a moved or half-filled table.

Each of these partial classes has a `Vtable` property that returns `Unsafe.AsPointer(in Vftbl)`. That is the address of a static `Vftbl` which the property treats as a finished function table. The part of the class I'm editing doesn't declare that field or fill it. So where the table lives, what struct shape it has, and when its slots get written are all decided somewhere outside the class. I'd rather each projection declare and fill its own table next to the accessor that publishes it.

A raw pointer to a static value-type field only works if the field never moves. A plain static struct can sit in heap-backed statics storage. Marking the field `[FixedAddressValueType]` makes the runtime give it a stable address, so the `nint` we pass to native code stays valid. For filling the table I want an explicit static constructor, not a field initializer. The runtime then runs it exactly once, thread-safely, before the first touch of `Vftbl` through `Vtable`. The constructor copies the shared base slots first. Then it writes the one type-specific slot.

There are two kinds of table. The reference vtables (`*ReferenceVtable`, `*ReferenceImpl`) all have the same shape: IInspectable followed by `get_Value`. So they can reuse the shared `ReferenceVftbl`. Their constructor copies an `IInspectableVftbl` from `IInspectableImpl.Vtable` into the front of the field and sets `Vftbl.Value = &get_Value`.

The delegate `*Impl` classes need `Invoke` right after IUnknown. Each one gets a private sequential struct with QueryInterface, AddRef, Release and `Invoke` as `delegate* unmanaged[MemberFunction]` slots. The constructor copies `IUnknownImpl.Vtable` over the prefix and sets `Vftbl.Invoke = &Invoke`. Every handler I'm touching has `Invoke` typed as `(void*, void*, void*) -> int`: this, sender and args. A shared delegate vftbl type is tempting for that reason. Still, a private struct per delegate keeps the layout next to the `Invoke` it describes, and leaves room for a delegate with a different signature later.

The prefix copy casts `Unsafe.AsPointer(in Vftbl)` to the base vftbl pointer type. That only works if the base slots come first, in order, in both structs. That's why the private structs need `LayoutKind.Sequential`, with field order exactly matching `IUnknownVftbl`. The calling convention on every slot must be `MemberFunction` so it matches how native callers invoke them. The `Invoke` and `get_Value` methods the constructor takes addresses of must already be `UnmanagedCallersOnly` with matching signatures. I'll check each one as I go, because a mismatch does not compile.

This isn't a one-file job. The same pattern belongs in every projected delegate and reference class: AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and KeyEventHandler, each with its `Impl` and `ReferenceImpl`, plus the rest of this file. Those classes use different naming (`ReferenceImpl` vs `ReferenceVtable`), but the body is identical. Any other code that still declares or fills `Vftbl` for these types has to be removed, or the field will be declared twice.

For tests, I'd check these things for a few representative types:
- `Vtable` is non-zero and returns the same value across calls and threads.
- The first three slots (or six, for reference tables) equal the corresponding entries of `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`.
- The final slot points at the class's own `Invoke` or `get_Value`.

An end-to-end check should also pass: boxing a BackgroundSizing value as `IReference`, reading it back through `get_Value`, and invoking a projected handler from native code.